The workflow and pillar-grid panel code still calls native helpers through old entry points: the ENABLE class, and a few bare global functions. Those calls no longer resolve, so the panel does not build. They should reach the same helpers through the one module class the rest of the project now uses.

In this file, a command's enable state is set through ENABLE.setCmdEnable, and isHiddenArgAt asks ENABLE.hiddenArgAt. Elsewhere it calls get_pillar_grid_models and close_thread_safety_object unqualified, as if they were in scope. Other panels are moving the same native entry points onto Module1. One examples is the argument filter, which now calls Module1.hod instead of uiCmd.hod. New code such as execute and onGenerate already calls Module1.isCmdEnable, runCmd and generateWorkflow. So these call sites should use the Module1 prefix too, rather than keep a local alias or wrapper.

The behaviour should stay the same. The null checks on cmd and on models remain. The try/finally around the thread-safety close also stays as it is. I still need to check that Module1 exposes each of these four names with the same signatures. A test should confirm that toggling a command's enable flag still sticks and that hidden arguments are still reported. It should also confirm that a missing pillar-grid model tree still gives null.